Disposing a running task does not end it cleanly. The loop that waits between runs can fail once the stop handle is closed under it, or keep waiting out the interval. Disposing should stop the loop promptly without errors and skip any further DoTask run.

Right now Dispose closes _StopHandle and then sets _Canceled. The loop on the calling thread waits on that handle between runs. Closing a wait handle does not wake a thread waiting on it. Any later wait on the closed handle throws ObjectDisposedException. So disposal either surfaces an exception on the worker thread or does nothing until the interval ends. I will set _Canceled first and then signal the handle with Set. The waiting loop then wakes at once, checks the flag before the next run, and exits. That is the behaviour the header comment should describe, so I will update it too.

Dropping the field initializer means _StopHandle must be assigned in the constructor. I still need to check that it is, or the field stays null.

The handle is no longer closed at all. Releasing it after the loop finishes probably needs a look.

A test should dispose during a long interval and check three things: the loop returns quickly, nothing throws, and DoTask is not called again. Disposing twice should also not throw.